The transaction list's print action is only half tested. Today's test clicks the print-list item, checks that the print preview opens for the transactions grid, that no "No printers are installed" message appears and that the preview lays out pages. It never presses the preview's Print button, so nobody knows whether printing from the preview actually sends the rows to the default printer. The test should go on to print from the preview and confirm that the printed output holds the transaction that was listed. Then a broken print path fails the test instead of slipping through.

Right now the test hooks the PrintPreviewDialog as it opens. It records the document name and pumps the UI until the preview control's "page_infos" has entries, which only happens when a default printer exists. Then it closes the dialog. The print step itself is never exercised. I want to press Print inside that same hook, before `f.Close()`. The preview's Print button is the first button of its ToolBar. A `PerformClick` equivalent is not obviously available for ToolBar buttons, so I call the non-public `OnButtonClick` by reflection with a `ToolBarButtonClickEventArgs` for `bar.Buttons[0]`. That goes down the same handler path a real click takes.

To check the result I need a way to see what was printed. The default printer on the test machine is a PDF printer, and it writes each job into a PDF folder in the user's home. I use the home from /etc/passwd rather than trusting the process environment, because the printer service goes by the account's real home. A small helper, `PrintedSince`, picks the newest .pdf there whose write time is at or after a start time. It runs pdftotext on that file and returns the text, or "" when no such file exists yet.

I take the start time a second before the click, as `DateTime.Now.AddSeconds(-1)`, so coarse file timestamps don't hide a fresh job. Older PDFs from earlier runs stay excluded. Printing is asynchronous, so I pump for up to 20000 ms until the text contains the test transaction's `transaction_no`, and store the result in `printed`. The dialog is closed only after that.

Matching on the transaction number pins down that the real rows were printed, not just an empty page. The new `Assert.True(printed)` sits next to the existing checks. The test now depends on pdftotext being installed and on a PDF printer that writes to ~/PDF. If that printer or folder is missing, the folder lookup fails or nothing matches, and the test fails. That is acceptable on the prepared test machine.